The app's own view locator, which resolves views from the service container, is being overridden: views do not resolve through our services once the tray window has started. The locator the app registers should stay in effect after ReactiveUI's defaults are set up, so windows get their views from the container.

At startup in App, right after the single-instance check, I register the IViewLocator taken from services into Locator.CurrentMutable. Only after that do the URI scheme registration and observers run, and the main tray window is created, minimized, shown and hidden. ReactiveUI registers its own defaults when it first starts up, and that is probably happening while the tray window comes up. So its default IViewLocator gets registered after ours. Later resolutions return the last registration, which means our locator loses.

Rather than forcing ReactiveUI to initialize earlier or wrapping its defaults, I'll move our RegisterConstant call to just after mainWindow.Hide(), so it comes after the defaults. It still has to come before ShowHostWindow, because the host window is the first one that needs our locator. I'll add a comment explaining the ordering so nobody moves the call back up. A test should check that after startup, Locator.Current resolves IViewLocator to the service's instance and not to ReactiveUI's default.